Several UI tests switch the thread culture by hand to mimic a device in another locale, such as German with a decimal comma or French. Each repeats the same save, set and restore code. I want one shared way to run test steps under a given culture, with the original culture always restored afterwards.

Right now SeeAndDoTests, MyEventsTests and LogTests each save CultureInfo.CurrentCulture, set a new CultureInfo ("de-DE" or "fr-FR"), run a click or wait inside try, and restore the saved culture in finally. The pattern is verbose and easy to get wrong. If someone forgets the finally, a later test runs under the wrong culture and fails far from the cause. TestServer already holds the shared test steps like Click and Run, so a helper there, InCulture, taking a culture name and an Action, fits. It needs System.Globalization.

I use an Action callback rather than an IDisposable scope. The callers are short lambdas, and the callback keeps the restore inside the helper's own finally. Exceptions from the steps, including failed waits in Run, still pass through after the culture is put back. Only CurrentCulture changes, not CurrentUICulture, because that is all the callers set now. Then I rewrite the three call sites to use the helper. Their assertions stay outside it and keep checking the text the UI formatted under the foreign culture.